Reversing a composite line segment currently gives back an identical copy. Its start and end points stay where they were, so anything that depends on the segment's direction is wrong after a reversal. Freezing a segment has a similar gap: the two endpoints are shared and are not frozen along with it. A reversed copy should run the other way. A frozen copy should carry frozen endpoints, so it no longer tracks live changes.

Right now `CompositeLineSegment.GetReversedCopy` just returns `MemberwiseClone()`, and its doc comment even says the points are not swapped. `GetFrozenCopy` also only clones, so the copy points at the same `pointA` and `pointB` objects as the original, and those are probably still derived from live evaluations. In both cases the copy is useless for its purpose. I'll keep the shallow clone, since it preserves whatever other fields the class has. For reversal I'll assign the original `pointB` to the copy's `pointA` and the original `pointA` to its `pointB`, then update the summary to match.

For freezing, I'll ask each endpoint for its own frozen copy through `ICopyFreezeable<IDerivedGeometry>`, using the same context and predicate. I'll only replace the endpoint when the result is still an `IDerivedPointGeometry`. A null point is skipped, and so is a result of an unexpected type, which leaves the original reference in place instead of throwing. The cast assumes every point geometry implements that interface, which I still need to check. Tests should confirm three things: a reversed copy has swapped endpoints and the original is untouched; a frozen copy holds the frozen endpoint instances; and freezing a segment with a null point doesn't throw.